The control-chart definition queries still compare `RealTimeAnalyzer` against the old `RealTimeAnalysis` values (`Not`, `YES`). The property is now typed as the shared `YesNo` enum, so these filters need updating. Analysis mode should still list non-real-time definitions, and live monitoring should still offer only real-time ones.

Two queries filter `ControlChartDefinition.RealTimeAnalyzer`. The analysis-mode listing keeps definitions equal to `RealTimeAnalysis.Not`, and the keyword filter can only narrow that set further. The live-monitoring query, joined through `ControlChartInInspStation` to the record's station, keeps those equal to `RealTimeAnalysis.YES`. The property's type is moving to the common `YesNo` enum, so comparisons against the old enum no longer fit. Elsewhere the multi-chart query compares against a raw `1`, which becomes `(YesNo)1`.

I'm swapping in `YesNo.No` and `YesNo.Yes` and changing nothing else. I'm not using integer casts, because named members make the intent clear. The thing to check is that `YesNo.No` and `YesNo.Yes` have the same stored values as `Not` and `YES`. If they don't, existing rows would move between the two lists. A test should pin down that a definition stored as "no" appears only in the analysis list, and one stored as "yes" appears only in live monitoring for its station.